The serial-number lookup and the joint-limit reader in this class are hard to follow because of their local names. In GetRobotSerialNumber, a variable called robotName actually holds the name of a ROBOT_SERIAL_NUMBER instance, not a robot. The joint-limit code reads the lower and upper bounds into variables called str and sup. These names invite mistakes when someone next changes the code. Please make the names match what the values are, and trim needless intermediate variables. Behaviour, results and thrown exceptions must stay exactly as they are now.

GetRobotSerialNumber does a two-step lookup. It walks the ROBOT instances from configuration.MotionControl and takes the first one whose "name" equals Name, using a case-sensitive compare. From that instance it keeps "use_robot_serial_number". If nothing was found, or the value is empty, it throws ArgumentException("SerNumberAttribName"). Otherwise it walks the ROBOT_SERIAL_NUMBER instances for one whose "name" equals that value and copies the high and low parts into a RobotSerialNumber. The code works, but the value it carries between the two loops is stored in robotName. That name reads as if the second loop matched against the robot, which is wrong and is exactly the confusion the comment above the loop has to clear up.

I'm renaming it to serialNumberName, because that is what it is: the name of the serial-number instance. I'm also dropping the intermediate locals ROBOT, instROBOT, ROBOT_SERIAL_NUMBER and instSERNUMBER. Each is used only once, and the type locals need the long qualified name DRAVEVIO.Robotics.Controllers.ConfigurationDomain.Type, so I'll index MotionControl and call GetObjects() inline into arrays named robots and serialNumbers. Keeping the type locals under better names would also work, but they add nothing except that long type name.

In the joint-limit loop, str and sup hold the raw text of lower_joint_bound and upper_joint_bound for each joint. They become lower and upper, the same names the single-joint limit reader already uses for the same configuration keys, so both readers line up. The parsing stays as it is: float.Parse with the invariant culture's NumberFormat. The lookup keys, the loop order and the existing comments are unchanged.

The edge cases have to survive untouched, and since this is only a rename and an inlining, they should. The first matching ROBOT wins because of the break. An empty use_robot_serial_number and a missing robot both still reach the same ArgumentException with the same message. The compares stay case-sensitive (string.Compare with false). Unparsable bound text still throws FormatException out of the method. The transmission try block that follows is not touched. Nothing outside these two methods needs to change for this file. The wider cleanup, which gives clearer names to locals elsewhere and renames ValidateAdditionalAxises to ValidateAdditionalAxes, probably needs its callers checked separately.

Since no behaviour should move, tests should pin the current contract. A configuration where the named robot points to a serial-number instance should return that instance's high and low parts. A robot name that differs only in case should throw ArgumentException, as should a match with an empty reference. Joint bounds written with a decimal point should parse the same under a comma-decimal current culture, and non-numeric bound text should raise FormatException.